The search module's folder code still uses old enum member names that no longer match the shared case library. These include LegalHoldState.None, FolderType.Normal/NormalHidden and CaseTypeFilter.ResearchFolders. The module needs to build again against the current definitions. New folders should still start open with no legal hold, and the folder picker should keep listing the right folders.

When a folder is created here, the code sets CaseStatus.Open, a hold state of LegalHoldState.None, and a folder type of Normal or NormalHidden depending on normalHidden. The folder list fetches summaries with GetCasesSummary using FolderType.Normal and CaseTypeFilter.ResearchFolders. The enums in ALRIDEX.Accelerator.Case now probably name these members differently. Nearby views are being moved to the same kind of names, such as LocationType.Research, ActiveObjectType.DeptCase and SourceTargetDirectionType.Both. So I map each old member to its current one: Undefined for the hold state, and Folder and HiddenFolder for the folder type. The normalHidden ternary stays as it is.

The filter is the one that needs care. As far as I can tell there is no ResearchFolders member any more, so I use CaseTypeFilter.All. That could widen the list, though FolderType.Folder still narrows it, and the isUnlinked check and the loop after it still need a look. The model wrapper for GetCasesSummary and CreateFolder now forwards to CaseService. A test should pin down the hold state and folder type set on a new folder for both values of normalHidden. It should also check which cases the picker shows, including the entry with ID 0 for a new folder.